In BaseAccountSettings, two local variables carry meaningless numbered names. One is `settings2`, used when collecting mail folder targets from completion-error activities. The other is `node2`, used when writing the folder list to XML. Next to `settings` and `node`, these names make both methods harder to read and easier to get wrong. They should get descriptive names, and behaviour, including the XML element names, must stay exactly the same.

In the method that gathers mail folder target paths, each sub-container's ActivitySettings is checked twice. It is first cast to the processed-mail settings type, held in `settings`. It is then cast to CompletionErrorSettings and held in `settings2`. If FinalizeLogicMail is MoveToMailFolder, that entry is added with an " [Error]" suffix, unless isIgnoreCustom is set and the folder is custom. The numbered name says nothing about what the variable is, and it sits right next to `settings`, so it is easy to mix the two up. I'll rename it `errorSettings` so it is clear this branch handles the error-completion case.

In the XML save routine, `node` is reused as a scratch element for many fields. `node2` holds the "Folders" container, and each "MailFolder" child is appended to it. Calling it `foldersNode` makes the parent–child structure obvious. The comment saying these element names must match LoadFromXml's XPath stays where it is. The element name strings themselves stay unchanged.

This is a pure rename of locals. I'll keep `node` as the shared scratch variable rather than splitting it further, so the change stays small. Both renamed variables are local to their methods, so no other code is affected. I need to catch every use: the null check, the FinalizeLogicMail and IsMailFolderCustom checks and both property reads for `errorSettings`, plus the AppendChild calls for `foldersNode`. A test should confirm two things. Saving and then loading an account round-trips MailFolders unchanged. The folder list still gets " [Error]" entries for CompletionErrorSettings that use MoveToMailFolder, and still skips custom ones when isIgnoreCustom is set.